When scene 1 opens without any save slot chosen, the game still tries to load a save. The default value means "no slot", yet it is treated as a real slot and passed to the loader. Scene 1 should load a save only when a genuine slot has been chosen, so a fresh start does not trigger a bogus load.

SlotToLoad defaults to -1, and the level 0 branch resets it to -1. Its doc comment says -1 means no slot and 0 skips loading. But when level 1 opens, the guard only checks SlotToLoad != 0. So a -1 sentinel passes straight through to SaveLoad.Shared.Load(-1) whenever scene 1 is reached without a chosen slot. That is the bug. The two "don't load" values disagree, and only one of them is honoured.

I could add -1 to the check next to 0. I'd rather say it positively: load only when SlotToLoad > 0. That covers -1, 0 and any other stray negative value in one comparison, and it matches the rule "a real slot is 1 or higher". I'll update the doc comment to say so. Callers that relied on 0 to skip loading keep working, but I should check whether anything writes 0 on purpose, and whether SaveLoad.Load treats slot numbers as 1-based. A test should open scene 1 with SlotToLoad at -1 and at 0 and confirm Load is never called. With a positive slot, Load should be called with that number. FadeOut should still run in every case.